Several test classes each build the DLM_SE test database their own way, with differing table sets and table definitions. Whichever class runs first decides the schema the others get. I want one consistent database setup that every test class relies on.

Right now the FFSyncTests constructor creates DLM_SE through master if it is missing. It then creates every table in DLM.Tables, leaving out AdditionalField columns, and ignores SQL error 2714 ("already exists"). Last, it empties the Dok table. Other classes copy this with drift. FFedgeTests joins MoreArgs with ", " where this class uses " ". GenerateFileNameTests creates only the Dok table, and ConfigTests creates only Config. Because 2714 is swallowed, the first class to create a table fixes its shape for the whole run, so results depend on test order.

I'll move the setup into one shared helper in FFprepTests and call it with f.ServerName. SQLServerNameOfRegistry is still set first. I have to check that the helper creates every table with the right MoreArgs form. I also have to check whether anything still clears Dok, because this class may expect an empty documents table. A test should show that the schema is the same whichever class runs first.